The scripted level sequences are built from small step classes with numbered names such as DelayedStep5, BindWorldStep2 and EmptyStep3. The names say nothing about what each step does, and near-identical ones like BindStep2 and BindWorldStep2, or EmptyStep2 and EmptyStep3, are easy to mix up. That makes stack traces, debugger views and code review hard to follow when a tutorial script misbehaves. Each step should be named for its role in the script: waiting for a minion selection, spawning a marine, finishing a camera lerp, and so on. Script behaviour must not change.

Right now this file builds its script steps from closure classes whose names carry only a number. DelayedStep5 holds a unit-to-step function and is passed to StateMachine.Detail.combine after the emit machine, so the SetUIFilter effect goes out first and the WaitForMinionSelectionStep machine is built only once the script reaches that point. BindWorldStep2 stores a spawn function plus ReturnWorldState. Its Invoke calls StateMachine.Detail.bind, so the spawn step gets the same world the machine is run with. EmptyStep3<TConfig, TState> is a generic two-argument closure constrained to IWithDt. Elsewhere, WaitHalfSecondFactory uses it as the step that runs after the half-second wait in the camera lerp sequence.

The behaviour is fine. The names are the problem. The numbers tell me nothing when one of these shows up in a trace or a watch window. The scheme also invites confusion across files: BindStep2 sits next to BindWorldStep2, EmptyStep2 next to EmptyStep3, and DelayedStep2, 4, 5 and 6 are spread across several files. I want each class named for what it defers or binds in its script. That gives DelayedSelectionWaitStep, BindSpawnMarineStep and LerpCameraDoneStep here, and matching names for the siblings in the other files: DelayedIndicatorHintStep, BindShellBurstStep, DelayedSetMarineFilter, WaitBeforeVictoryStep and DelayedHalfSecondWaitStep.

The code suggests a tempting alternative. The Delayed* classes all look alike: a single `func` field and a combine continuation. I could fold them into one shared deferral type, and DelayedScript already seems to fill that role in one place. I'm not doing that here. Merging would change which object each combine call receives and would remove the per-step identity that makes traces readable, and that identity is the point of this work. A pure rename keeps every constructor signature, field and Invoke body as it is, so the risk stays near zero.

I have to be careful with the edge cases. Some of these classes are partial, BindSpawnMarineStep and DelayedIndicatorHintStep among them, so every part of each type must be renamed together. Otherwise the compiler will silently create two separate types, or report a missing member. DelayedIndicatorHintStep is declared partially in two places, so both need the same name. LerpCameraDoneStep is generic and is constructed in another file as LerpCameraDoneStep<A, W>, so that call site and the doc comment on WaitHalfSecondFactory must follow. Comments that mention the old names, like the one explaining why the indicator hint goes through a delayed wrapper or why SetMarineFilter reads the ref cell late, should mention the new names so they stay true.

Several of these types are marked Serializable. Renaming a serializable type changes its name in any serialized form, so I still need to check whether anything persists or reflects on these closures by type name. Probably nothing does, but I'd rather confirm than assume. The files not shown may also refer to the old names, and a full build will catch any I miss.

A test doesn't need to assert names. It should confirm that behaviour survives. The minion-selection script must still push SetUIFilter before it starts waiting for a selection. The marine spawn must still receive the world the machine runs with. The lerp sequence must still wait 0.5 seconds and then end. The friendly volley loop must run its iterations before the indicator hint is built. If existing script tests step these machines and compare emitted effects, running them unchanged, with a clean compile, pins this down well.